The OpenGL drawing-context code is full of casts that do nothing. A `Gravity` value is cast to `Gravity`, `PixelScale` is wrapped in a `ScaleFactor` cast before its own methods are called, and atlas UV arithmetic casts integers to `double` when the divisor is already a `double`. The noise makes the text-sprite, offscreen-layer and atlas UV code harder to read and review. The code should read plainly with no change in behaviour: the same alignment, pixel bounds and texture coordinates. The same cleanup is being applied across the rest of the codebase.

Seven places in this file carry casts that add nothing. When the text sprite key is built and when the offscreen offset for right or centre alignment is computed, `align` is masked with `(Gravity)Gravity.HorzMask`, or `(Gravity)(Gravity.HorzMask)` in the switch. That casts an enum member to its own type. The offscreen layer's constructor and its dispose path convert between points and pixels through `((ScaleFactor)owner.PixelScale).ToPixelsEnclosing(...)` and `.ToPoints(...)`. The two atlas UV computations cast every integer numerator to `double` before dividing it by `(double)_atlas.Width` or `(double)_atlas.Height`.

None of this is a bug. Each cast only restates a type the compiler already has. The `Gravity` casts are plainly identity casts. The division casts are redundant because one `double` operand is enough to make the whole division floating point. For the `ScaleFactor` casts, I'm relying on `PixelScale` already being usable as a `ScaleFactor`, so that `ToPixelsEnclosing` and `ToPoints` resolve directly on it. The same expression is passed straight into `new GpuBitmap(owner.PixelScale, ...)`, which supports that. The text key still writes `(double)PixelScale`. That cast converts to a different type, so I'm leaving it alone, and the same goes for the `(float)` on `sprite_border / 2`.

I'm deliberately not rewriting these expressions in a tidier form, for example by computing the atlas reciprocals once or pulling the horizontal gravity into a local. That would be a structural change with its own review burden. The aim here is the narrow one: delete the noise and leave the expressions identical in meaning. The same reasoning applies to the other files getting this treatment, such as the `(double)` casts in the RackView layout math and the Win32 conversion helpers.

The edge case I have to be sure of is the UV arithmetic. After the change, `(sub.Region.x + 1) / (double)sub.TextureInfo._atlas.Width` must still divide as `double`, and it does, because the denominator keeps its cast. The numerator sums `Region.x + 1 + bitmap.PixelWidth` were computed in integer arithmetic before and then widened. Dropping the cast doesn't change where the widening happens, so there is no new truncation and no new overflow risk. I'll keep the denominator casts exactly in place, because removing those would turn this into integer division and collapse the UVs to 0.

For the layer, `_pixelBounds` must still enclose the point bounds. `bounds` must still be re-derived from those pixel bounds before the context is translated by `-bounds.TopLeft`. The bitmap must still be drawn back at `ToPoints(_pixelBounds.TopLeft)`. Only the cast wrappers go away; the call order stays as it is. The enum mask still feeds the same `case Gravity.Right` branch, which subtracts `MaxWidth - MeasuredWidth` from the offscreen offset.

There's no new behaviour to test, so the value of a test is in pinning down that nothing moved. A check on atlas placement should assert the exact `TextureUV` rectangle for a bitmap at a known region and atlas size: origin at region plus one pixel, extent by `PixelWidth` and `PixelHeight`, both divided by the atlas dimensions. A layer test should confirm that fractional point bounds at a non-integer scale produce the same enclosing pixel rectangle and draw-back origin as before. A right-aligned text sprite with a `MaxWidth` should keep the same offscreen offset. Beyond that, a clean build with the same output is the main confirmation.